The palette, isotherm and alarm data types keep their shared logic as static methods declared on the interfaces themselves, such as IIRPaletteData, ITempIsothermData and ITempAlarmData. This likely ties the library to a language version and runtime that allow static members on interfaces, which we probably cannot rely on for every target we ship. I want that logic to live somewhere ordinary while every proxy behaves exactly as it does now: the same return values, the same error codes and the same writes through to the wrapped data.

The palette proxy implements each public method by calling a static method on the interface itself and passing `this`. GetPaletteSize, GetMinPaletteRangeSpanC, the auto-scale getter and setter, the scheme getter and setter, GetScaleMin/GetScaleMax, the saturation-colour accessors, DetermineSaturationColorChoice and SetSaturationColors all work this way. A static method such as IIRPaletteData.GetPaletteRangeMinTempC reads a field through the interface's Read...Field/Write...Field members. Because the proxy implements those members by forwarding to the wrapped object, the call ends up on the wrapped data. The isotherm and alarm proxies follow the same pattern with ITempIsothermData and ITempAlarmData.

The problem is where that logic lives. Static method bodies on an interface are a newer language feature, and probably unavailable on some targets we build for. The fix is to move the bodies out of the interfaces into plain internal static classes, one per interface, and leave the interfaces as pure contracts. The new palette class also needs a small colour-conversion companion, IRColors. It converts between the stored 0x00BBGGRR form and opaque 0xAARRGGBB, because the saturation-colour methods take an argbFormat flag.

Other approaches suggest themselves. Default interface methods would need the same newer runtime support, so they would not solve anything. Extension methods on the interfaces would bring the helpers into scope wherever the namespace is imported. They would also sit awkwardly beside proxy instance methods with the same names, such as GetPaletteSize or GetSaturationColorChoice, where the instance method always wins and a reader has to work out which one runs. A plain static class called with an explicit first argument keeps every call site in the same shape it has now. Only the qualifier changes, from IIRPaletteData to the helper class name, so the edit in each proxy is mechanical and easy to review. Naming each class after its interface with a Helpers suffix keeps the pairing obvious.

The behaviour has to carry over unchanged, including the odd corners. SetPaletteScheme returns 87 when the scheme is not a defined IR_PALETTE value and otherwise writes it and returns 0. SetPaletteRangeMinTempC and SetPaletteRangeMaxTempC return 87 when TempHelpers.IsValidTempC rejects the value, described as below absolute zero. GetMinPaletteRangeSpanC reads the auto-mode minimum only for PaletteScaleMode_AutoTempsAutoSpan and the manual-mode minimum for every other mode. The proxy methods stay virtual with the same signatures, and the helpers still call back through the proxy's own Read/Write members. A subclass that overrides a field accessor therefore still affects the result.

The isotherm and alarm proxies need the same qualifier swap. The alarm SetInsideRange keeps its inversion: true becomes not inverted. Every other place that calls these statics on the interfaces needs a look too, and the static bodies must be deleted from the interfaces. Otherwise the interfaces still need the newer feature, and the move achieves nothing.

Tests should check that each proxy method gives the same result as before over a fake wrapped object. They should cover the 87 returns for an undefined palette scheme and for an invalid temperature. They should show that a rejected write leaves the field untouched and a valid write reaches the wrapped data. They should check that auto-versus-manual selection of the minimum span follows the scale mode. The colour round trip should be pinned down: converting a BGR value to ARGB and back returns the original, with alpha forced opaque. Finally, the project should build with none of the three interfaces declaring static bodies.